Vehicles start braking too late. The check for whether a vehicle is too close to stop shrinks the stopping distance rather than adding the intended 25% safety margin. Vehicles should begin stopping early, as the code's own comment says they should, so braking looks realistic and cars do not overshoot stops.

IsTooCloseToStop compares the stopping distance, Speed² / 2 / Vehicle.ComfDeceleration, against the given length. The comment inside the method says we want to stop 25% before we need to. The expression multiplies that distance by .75, which makes the threshold smaller. So the method reports "too close" only when length is under three quarters of the real stopping distance. That is later than physics allows, not earlier. The intended behaviour is to treat the vehicle as needing more room. Dividing by .75 inflates the distance by about a third, so the method trips while length is still under 4/3 of the stopping distance.

I'm keeping the .75 constant and flipping the operation rather than switching to a 1.25 factor, because that is the smallest change that matches the existing wording. The summary's worked example also has to be updated: speed 10 and decel 2 give 25, and 25 / 0.75 ≈ 33.3, so the method is true for any length under that. A test should pin exactly this case, true for a length of 33 and false for 34. It should also check that zero speed never reports true for a positive length. Callers that rely on this threshold will probably now brake sooner, and that behaviour is worth a quick look.